In IsReachable, the local that carries the "no internet connection" text is called methodResult, which reads like a return value rather than an error description. Rename it so the method reads clearly, with no change to its behaviour.

IsReachable fetches the connectivity manager once, checks the active connection, and when it is null or not connected it stores "No internet connection available." in a local string. If that string is not empty, it passes null and the string to errorHandler and returns false. The local is named methodResult, but the method's real result is the bool it returns. The string is only ever the message handed to the error handler, so the name misleads anyone reading the method.

I will rename it to errorMessage at its declaration, where it is assigned, in the emptiness comparison and in the errorHandler call. The logic stays exactly as it is: same initial empty value, same condition, same message text, same arguments to errorHandler. The local is private to this method, so nothing else needs to change. No new test is needed. Existing reachability tests, if there are any, should still pass unchanged.